In the paint-specifications builder, the local array and per-slot variable are named `WSs` and `WS`. These look like initials carried over from some other specification type and suggest the wrong kind of data. They should be named for paint specifications, so readers aren't misled. Behavior must stay exactly the same.

`createPaintsSpecifications` takes the `PaintDataSlot` array and sizes a `PaintSpecifications` array to match. It loops over every slot, builds a new `PaintSpecifications` from each slot's `paintSpecs.isUnlocked` and `paintSpecs.price`, stores it at the same index, and returns the array. The logic is fine. The problem is only the names `WSs` and `WS`: why they use a W prefix is unclear, and nothing about them says paint. I'll rename them to `PSs` and `PS` to match the type's initials. That keeps the existing short-initials style rather than switching to longer descriptive names, which keeps this cleanup consistent with the surrounding naming fixes.

Both names are local to this method, so nothing outside it needs to change. An empty slot array still yields an empty array. If a test exists, it only needs to confirm that output length and each element's `isUnlocked` and `price` still mirror the input slots in order.